The console's `attack` and `hit` verbs each have their own copy of "face the target and attack once," and the copies have drifted apart. `attack` never checks that the player holds a weapon with the requested attack. Close by, it also walks straight in even when another creature stands on that spot, so the swing can catch the bystander. `hit` has its own placement and waiting logic. I want both verbs to share one attack behaviour: the same positioning, waiting, bow drawing, projectile landing and crossbow reload. Each should keep printing what it prints now, so that measurements from the two verbs can be compared.

Right now `AttackVerb` does the whole job inline. It finds the target and reads `secondary` and an optional `from METERS`. It places the player either `target.GetRadius() + 0.5f` away along the line towards the target, or, with `from`, METERS away with the direction forced to `Vector3.back`, which puts the player north of the target. It then sets the look direction from the eye for projectile attacks and from the centre otherwise. Next it calls `WaitToAttack`, holds the controls until a bow's draw percentage reaches 1, and starts the attack: a bow is released, anything else uses `StartAttack`. It steps frames until the attack is over and the damage has landed, then waits for `IsWeaponLoaded`. Finally it prints health before and after, the stamina and eitr cost, the duration, the animation speed, the draw time and the reload time.

`Hit` in the other file repeats much of this with differences. It checks for a `Humanoid` with a current weapon and a non-null light or heavy attack, returning "has no weapon" or "has no light/heavy attack". It also approaches from the other side when a living character other than the attacker and target stands within 2 m of the chosen spot. `AttackVerb` has neither guard, and it assigns `attack` twice, before and after setting the look direction, for no visible reason. Two drifting copies are the root problem. Any fix made in one copy silently misses the other.

I'll pull the body into a single private method in the partial class, `AttackOnce(attacker, target, secondary, float? from, bool measured)`. Both verbs become thin argument parsers. `AttackVerb` passes the parsed METERS or null and `measured = true`. `Hit` passes its `heavy` flag as `secondary`, null for distance, and `measured = false`. I prefer a flag that picks the output over two wrappers that each post-process a shared result. The two verbs report different things: `attack` reports stamina, timing, draw and reload, while `hit` reports the class bonus and who appeared. The simplest honest split is to let the one method build whichever string is asked for. The doc comments on both verbs shrink to a pointer at the shared method, and the detail moves to its summary.

Placement needs care. Distance becomes `from ?? target.GetRadius() + 0.5f`, matching the old default. When `from` is given, the direction stays `Vector3.back`, because that is what keeps the attacker off the spawn row. The bystander check should only redirect the close-by approach. With `from`, the forced north placement must win. The weapon and attack null checks now come before any movement, so `attack` gains the same clean failure messages `hit` had. One wording detail: the missing-attack message still says "heavy"/"light" even when it comes from `attack secondary`. That is acceptable, but I'll note it.

The rest of the shared body should be moved over, not rewritten, so `attack` keeps its output unchanged. That covers the look direction, the draw loop, the start check, the frame loop that records the damage before burning ticks, and the reload wait. The frame bounds of 500, 200 and 1000 carry over as they are. The final string keeps "attacks"/"secondary-attacks", "from N m with" and the optional eitr, draw and reload parts. For `hit`, the rest of its old output needs a look to make sure it survives the move intact.

Tests should pin several things down. First, `attack TARGET` and `attack TARGET secondary from 10` produce the same fields as before. Second, a bow reports a draw time and a crossbow reports a reload time. Third, `hit TARGET heavy` still prints its bonus and health line. Fourth, with a bystander standing beside the target, both verbs come in from the other side and leave the bystander's health untouched, while `from` still places the attacker north. Last, an attacker with no weapon gets the "has no weapon" message from either verb.